The UI tests fill the address and search boxes by setting their Text directly, sometimes after calling Focus. No real click or key press reaches the box, so the tests miss what a user meets under Mono: a box that shrinks to almost nothing, and a search query that is thrown away when focus moves. The tests should type into these tool strip boxes the way a user does, with a mouse click and X key presses, and fail clearly if the box cannot be seen or clicked. Typing should also not open a new X connection for every click and key.

Right now ClickAt and Press each call XOpenDisplay at the start and never close the connection. A test that clicks and types a lot would open one connection per call, and a character-by-character typing helper would make that much worse. So I am moving the connection into one read-only field of the module, opened once, and both functions will use it. ClickAt will also call Pump after XFlush, so the click has been handled before the caller goes on.

For typing, I want a helper that takes a ToolStripTextBox and a string. It clicks the middle of box.Bounds on the owning strip and presses keys through the MDI parent form, since that is the window Press gives focus to. Before it clicks, it asserts two things. First, that box.Owner.GetChildAtPoint at that middle point is box.Control, so the click really lands in the box. Second, that the hosted control is at least 100 wide. That second check catches the Mono layout problem, where the hosted box ends up 1 px wide once its text is set after the first layout. The forms will get minimum widths on url and searcher, and the assertion keeps that from quietly coming back. To replace what the box holds, the helper presses End, then Shift+Home, then Delete, and types each character by its keysym. Shift is added for capitals and for "&_:?", which covers the addresses and queries the tests use. Other shifted characters would come out wrong, so that set may need to grow. An empty string just clears the box, and the search test relies on that. The helper then waits until box.Text equals the text, and pumps once more as a user's pause, because IeForm's SmartClient decides every 300 ms what Enter in the address box does.

Typing for real brings out behaviour the tests never reached before, so other code has to change too. In IeForm, searcher's LostFocus has to keep the query when ActiveControl is ToolStrip1, because under Mono a click on the search button moves focus to the strip first. Enter in the search box has to click sera directly. The tests in BrowserTabTests and MainWindowTests switch from setting Text to this helper and pressing Enter.

The tests should pin down several things. A typed address loads. A typed query, with & in it, reaches Google and then Yahoo when the split button is clicked. And after switching the engine to Google or YouTube, Enter in the search box does not move away from the earlier Yahoo result. At the end, the saved engine and the box's text together should read "YouTubey".